Row-to-column grids do not cope with two layouts that configurations use. A RowToColGrid or MultiRowToColGrid whose columns have no cross-total column should still fold each style's rows into one line and place each quantity under its size column, but today nothing gets written. A RowToColGrid whose size columns are hidden and only the total is shown should still give one line per fixed-column combination with the right totals. The merged display-name field also goes missing in that case. Both layouts need to work, and tests should cover them.

In the row-to-column converter, `BuildTransDataRow` loops only over `_crossTotalColumns`. Each pass makes a display row, builds its hash key from the fixed columns and caption, and writes the source value into the size column chosen by Arrange. If a grid has no CrossTotal config, that loop never runs, so no source row reaches the transformed table and the grid shows nothing. The multi-field converter has the same shape: its loop runs `totalIndex` from 0 to `_crossTotalColumns.Count`, and a size cell is only written when the cross field's name matches the current total's FieldName. With no totals there is no pass and no match. Separately, the `_SLDisplayName` column, which is used for merging, is only added when `_crossInputColumns.Count > 0`. In a grid whose Cross column is hidden, that list is probably empty even though the total rows rely on the field.

I could add a separate code path for grids without totals. But the folding logic already works per config, so the smaller fix is to let something else drive the loop. In `BuildTransDataRow` I will iterate `_crossTotalColumns` when it has entries and otherwise `_crossInputColumns`. In the multi-field version I will run at least one pass, using a null total to mean "write every cross field's size cell". The running `_CrossTotal` bookkeeping then has to be skipped whenever there is no total column. Otherwise `Convert.ToDecimal(row["_CrossTotal"])` would read a column that may not exist. The `_SLDisplayName` column will be added when either list is non-empty. The doc comment on `BuildTransDataRow` should describe the fallback.

There are some edge cases. With totals present the behaviour must not change, because the null check and the `Math.Max(count, 1)` bound only matter when the count is zero. Hiding the Cross column while keeping the total must still produce one line per distinct set of fixed values, and the folding key must include every fixed column. Otherwise rows from different years that share a style could be folded together.

The tests should pin down both outcomes. The first test builds a RowToColGrid with Year and Style as mergeable fixed columns, a hidden Cross "Qty", and a summed CrossTotal. It gives the first A01 row year 2020 and the rest 2021. It then asserts three things: the visible headers are exactly 年度, 款号 and 合计; the `_CrossTotal` values are 2, 4 and 5; and the Style cells read A01, A01 and B02, so the two A01 lines stay separate across years. The second test is a theory over RowToColGrid with a plain Cross column and MultiRowToColGrid with a CrossInput holding a single Qty field. Neither has a total. It asserts that Style folds to A01 and B02 and that `size_0`, `size_1` and `size_2` hold 2, empty, 4, empty, empty and 5.

Both tests reuse the existing `SizeStructure`, `SizeRows`, `ShowOnForm`, `RowsOf`, `CellValues` and `VisibleHeaders` helpers. They set `RowToColConverter.StructureTable` themselves, so they do not depend on the order in which tests run.